When an image column uses Specified or Limited sizing, the handler link embeds the picture's URL in the ImageUrl query value with only attribute encoding. Paths holding characters such as "&" or "#" can break or cut short the handler request. The picture's URL should be fully encoded as a query value so the handler gets the exact path, and the tests should expect that.

Right now the field's HTML rendering builds the handler address with SPHttpUtility.HtmlUrlAttributeEncode(url) for ImageUrl. That is fine for putting text in an HTML attribute, but it is not query-value encoding. Slashes and other reserved characters pass through, so a "&" in a file name would start a new parameter and "#" would end the query. I am switching to SPHttpUtility.UrlKeyValueEncode, which the breadcrumb code already uses for the list ID. The rules test then expects an encoded path, "%2fLists%2fPictures%2f…", instead of raw slashes.

The web list-view test asserts the whole anchor and img markup for a Tiff picture. Its expected ImageUrl must wrap url in SPHttpUtility.UrlKeyValueEncode too. The href on the anchor stays raw, since it is a plain link and not a query value. The handler probably decodes the query value on read, which I still need to confirm. I am also making the handler's cache vary by FieldName, so two fields pointing at the same image no longer share one cached copy.